The hero's power (TotalPower) is not recounted when what it fights with changes, such as worn equipment, its role, geniuses or pets, so the hero detail window can show a stale number. Power should follow the hero's real strength, and the highest power reached (MaxFight) should be kept.

Right now this data class holds MaxFight, TotalFastFightNum and FastFightState and sets up new-hero data, but nothing here listens for power changes. Other places are starting to cast an event on the "TotalPower" channel: NewHeroRole does with the key "Attri", and SaveEquipData probably does when worn equipment is saved. RoleDataManager.GetPower now counts the role's attributes the way equipment points are counted, plus slotted geniuses and assist pets. I hook one handler in InitEventListener rather than recounting power at every call site. The key only names which part changed, so I ignore it and always recount the whole thing from User.Me.CurHero. MaxFight uses System.Math.Max, so it never drops when power falls, for example when a piece is taken off.

Other triggers, such as slotting a genius or a pet, still need a look to confirm they cast the event. The test should check that power is above zero and matches label_power. It should also check that power rises after wearing the iron sword, which gives 20 physical attack at 2 points each.